The explainers mark which result cells each explanation node stands for, but they do it in different ways. The Singapore RBC explainer passes one column name as a string through `importedColumns`. LICAT uses `keys`, LAGIC uses `dependencies`, and SAM uses `navigation`. Anyone writing or reading an explainer has to know which spelling each one uses, and a node cannot cleanly name more than one cell through a single string. I want one consistent way, across all explainers, to say "this node explains these cells", taking a list of names. The cell links themselves and the explanations shown should not change.

In the SG RBC market-risk and life-risk sections, every node tied to a field of the result row uses `importedColumns:` with one string. That covers the row order, the asset and liability changes, the loss, the used-in-aggregation flag, the block count and the portfolio amount. The loss can come from three places: the equity path through `EquitySteps`, the foreign-currency path through `CanadaExplainerSupport.Derive`, and the generic fall-in-net-assets `Derive`. Each passes `importedColumns: "Loss"`. So the same concept travels through `x.Input`, `x.Text`, the shared `Derive` helper and the local `EquitySteps` helper, all under that one name.

The problem is the set of names, not the behaviour. Other explainers express the same link with `keys: [...]` (LICAT), `dependencies: new[] {...}` (LAGIC) and `navigation: new[] {...}` (SAM). LICAT's credit `Sum` already passes two names, "CreditRisk" and "Component:CreditRisk". A single-string parameter cannot carry that. The natural fix is one collection-valued parameter, `cells`, on the builder's `Input`, `Text`, `Sum` and related methods. Every explainer then moves to it, including this one.

I could keep `importedColumns` as an overload or an alias that wraps its string into a one-element list. That would leave the inconsistency in place and invite new code to keep using it. Because every explainer changes together anyway, renaming outright is cleaner. The compiler then flags any call site I miss. Each call here becomes `cells: ["..."]` with exactly the same names it had before: "Order", "AssetChange", "LiabilityChange", "Loss", "UsedInAggregation", "Blocks" and "Amount". The navigation targets should therefore stay the same.

What else has to follow: `EquitySteps` in this partial class probably declares `importedColumns` and forwards it to the builder. Its parameter needs renaming and retyping. `CanadaExplainerSupport.Derive` is shared with the Canadian explainers, so its signature change touches those callers too. LAGIC also renames `instructions:` to `source:` and uses `ExplanationFormat.Count` instead of `Integer`. That suggests the builder's parameter names and that enum are settling at the same time. I should check that the positional arguments in these SG RBC calls still land where intended after the signatures change.

Edge cases: in the life section the per-HRG inputs `sg.lr.b{i}`, built inside the `Select`, carry no cell link, and that stays so. They explain liability-block values, not fields of `SgRbcLifeRiskResult`. The 1–30 block window decides whether the amount is a derived sum or a plain input, and both branches must link to "Amount". The fund/portfolio-dependent foreign-currency branch and the equity branch must both keep the "Loss" link. Otherwise clicking the loss cell for those risks would find no node. `Cover` with the result type probably checks field coverage against these cell names. If it reads the renamed parameter, it has to keep agreeing.

A test should build the market-risk explanation for an interest-rate row, an equity row and a foreign-currency row inside a fund. For each, it should assert that the node linked to "Loss" exists and is the headline. It should also check that "AssetChange", "LiabilityChange", "Order" and "UsedInAggregation" each resolve to their expected node ids. For life risk, it should cover one row with a few blocks and one with none, and confirm that "Amount" and "Blocks" resolve in both. A coverage test over `SgRbcMarketRiskResult` and `SgRbcLifeRiskResult` should pass unchanged.